Drop the redundant casts that clutter these WPF control and program-tree files. Examples are an `(int)` on a literal that is already an int, and `as` or direct casts to a type the variable already has. The code should read cleanly and compile the same, with no change in behaviour.

In QdasImage, both the VariableIndex and VariableIndex1 dependency properties register their default as `(int)-1` in FrameworkPropertyMetadata. The literal -1 is already an int, so the cast adds nothing. Dropping it leaves the boxed default an Int32, which still matches the `typeof(int)` registration, and the getters' `(int)GetValue(...)` unboxing keeps working. I keep OnVariableIndexChanged as the callback on both. I also leave the doc comment's "do nothing while it is negative" semantics alone, since the default stays -1.

The same cleanup applies in the program-tree extensions. One file does `(cmd as ConstructCommand).Features[i]` inside a loop that already uses `cmd.AxisMap`. Another does `(cmd as Command).WorkOffset` where cmd is presumably already typed that way. Those `as` casts are probably no-ops, and I should confirm the parameter types before removing them. None of this is runtime behaviour, so a build plus the existing tests should cover it. If anything, I'd want a check that VariableIndex still defaults to -1.